The flag enums for the catalogue standards only cover part of the bits that the stored catalogue data actually uses. CAT_Style also holds the rating rules, the preset-code format and the national interface switches, such as the ATV, ISYBAU, DANDAS, BW, VIA and STV behaviours. CE_TypeFlags and LC_TypeFlags carry extra bits as well. None of these have names, so the observation entry and the formatter fall back on raw numbers or cannot test for them at all. Give every one of these bits a named, typed value so callers can check them readably and consistently.

Today CatalogStyleFlag names the standard types, such as EnglishType, DanishType, CustomType, EN13508Type, Isybau96_01Type and ATV143Type, but it stops well below the higher bits of CAT_Style. The class-type enum that holds EmptyRecord, ToggleList, HasInternals, the Counter10 to CounterUnlimited bits and RatingOnly has no name for 0x0040, no combined mask for the counter bits, and no alias for NotLimited. The entry control needs to test the rating family (DIN31051, DIN12889, DAS, WRC, EN13508), the preset-code layouts (12345D, 12345, 1230405D) and the national switches. The rating and preset-code bits sit at 0x1000000 and above, and some national switches lie beyond 32 bits, starting at 0x100000000. Literal masks scattered through the callers would be hard to read and easy to get wrong.

I am adding the missing members to the existing enums: ShortText, ShowItemEx, an Unlimited alias, and CounterAll as 0x0F00, which covers exactly the four counter bits. I am also creating small separate enums, CatalogStyle, CatalogFormatStyle, InterfaceFlag, CharacteristicFlag and ListTypeFlag, grouped by what the bits mean. I am not piling everything onto CatalogStyleFlag. Where a bit already has a name, I alias it rather than repeat the number, for example ExceptionHandling equals HasExceptions and AU_ATV equals ATV143Type. This keeps the two names in sync. All of these new enums are based on long because the interface bits do not fit in an int.

I need to check that CatalogStyleFlag and the class-type enum are already long-based, because the cross-enum initialisers depend on it. I also need to make sure that 0x80000000 does not overlap an existing CatalogStyleFlag member. The sibling parameter-flag file gets the matching treatment: Remove_All_Quants, ParameterFlag and DataTypeFlag. Tests should pin the numeric values of the aliases to their source members, check that CounterAll equals the OR of the four counter bits, and confirm that a CAT_Style read above 32 bits (for example VB) is recognised correctly.